Merging locally saved vehicle collections into the merged data can crash with an index out of range. This happens when the local copy holds more vehicles or promotions than the merged copy. The merge should finish without throwing, so players can load their progress even when the two lists differ in length.

In the merge branch, the code walks `localVC.vehicles` and `localVC.promotions` by index. For each local entry that is `unlocked`, it probably reads or writes the matching entry in `mergedVC`. The loops are bounded only by the local counts. If the local list is longer than the merged one, for example after items are added or removed between versions, indexing `mergedVC` at `j` throws. I'm bounding both loops by the smaller of the two counts, adding `j<mergedVC.vehicles.Count` and `j<mergedVC.promotions.Count` to the conditions. That keeps the index-aligned merge as it is today. Resizing the merged list would mean inventing entries with no proper data.

Local entries past the end of the merged list are skipped, so their unlocked state isn't carried over. I should check whether that loss is acceptable or whether those items get matched some other way. A test should merge a local collection that is longer than the merged one and confirm that no exception is thrown. It should also confirm that the overlapping unlocks still transfer.